Once CloseConnection is called on the comm manager, the process cannot open the arm again. GetInstance keeps handing back the same closed object. Tests and tools that open and close the arm several times in one process need the next GetInstance to open it afresh.

The control-type read also has to stop using GetControlType, which is leaving the command enum, and ask with GetControlMode.

Right now GetInstance lazily creates m_Instance, and the comment says plainly that it is never reset. CloseConnection only calls ReleaseConnection. After a close, every later GetInstance returns the same released object, and its connector probably never opens the arm again. Opening the connection seems tied to building the instance, so the simplest fix is to null m_Instance after ReleaseConnection. The next GetInstance then builds a fresh manager whose connector opens the arm again. Adding a separate reopen path inside the existing instance would mean repeating the constructor's setup. Any caller still holding the old reference keeps a released object, so callers should fetch through GetInstance after a close. Both doc comments need rewording so they no longer say the instance lives forever.

Separately, the control-type getter builds its GET with IDCommand.GetControlType, and that member is being removed from the enum in CJacoStructures. I switch the request to GetControlMode; the reply parsing stays the same.

A test should close, call GetInstance, and check two things: it gets a different object, and that object completes an exchange with the arm. Another test should confirm the control-type read still returns a value.